The bar-graph drawing code in the DTM500 library is cluttered with casts that do nothing. Examples are `(int)` wrapped around divisions that are already integer and `(float)` wrapped around values that convert to float implicitly anyway. This noise makes the geometry harder to read. It also wrongly suggests that some arithmetic is done in floating point when it is really integer division.

I want these redundant casts gone from the border-indicator and mid-line calculations. The drawn output must stay exactly the same, pixel for pixel. A similar tidy-up is under way in the other drawing controls.

When the bar graph is drawn, the code builds `rectBorderIndicationUp` and `rectBorderIndicationDn` from `rectBargraph.Height` divided by `BORDERINDDIVFACTOR` and `BORDER_INDICATION_HEIGHT_FACTOR`, and it wraps each quotient in `(int)`. The comments already treat these as integer divisions: for the 44 px bar, 44 / 9 gives 4, and the bottom strip's top is 54 − 6 + 1 = 49. The casts therefore add nothing. If either factor were not an integer, the `Rectangle` constructor would refuse the expression without a cast, so taking the casts out lets the compiler confirm the factors' type.

In the mid-line routine, `pen_Width` and `midPoint` wrap integer expressions in `(float)` before assigning them to float locals. The division by `QUARTER_VALUE` or `HALF_VALUE` happens before that cast, and it is probably integer division. The cast only converts the already-truncated result, which the implicit int-to-float conversion does anyway. Removing it keeps the truncation exactly where it is now. I am not changing the rounding in this task. The aim is purely readability, and altering arithmetic would be a separate, visible change to the drawing.

The alternative would be to rewrite the arithmetic with explicit float literals. That would change the geometry, so I will leave the expressions as they are and only strip the wrappers. The other controls get the same treatment.

A test should pin the geometry for the 44 px bar:
- the top strip height of 4
- the bottom strip top of 49
- a `midPoint` of 32

These values should be checked both before and after the cleanup, so that any accidental switch to float division shows up.